The to-top paragraph plugin's mapped properties still refer to a property-type name that the framework's naming cleanup has replaced. The plugin needs to follow the new uniform naming so it compiles and stays consistent with the other paragraph plugins.

The to-top plugin maps three string properties: ToTopStyle, ToTopAlignment and ToTopColorVerbose. Each uses NGObjectMappedPropertyAttribute in the DomainParagraphToTop domain and names the old StringType member of NGProperty.PropertyTypes. The other plugins use a mix of names for these members, such as string_, bool_, Integer, StringLong, PictureUID and Uid. They are now moving to one Type-prefixed scheme, with TypeString, TypeBool, TypeInt, TypeText, TypeUID and TypeDateTime. Here the fix is to use TypeString in all three attributes. The storage keys ("totopstyle", "totopalignment", "totopcolor") and the domain stay the same.

An alias for the old name is not worth keeping, because every plugin is being moved over at once. Persisted data depends on the key and domain, not on the enum member's name. It is probably still worth checking that no stored data or serialisation writes the enum name itself. A test should load a to-top paragraph saved before the rename and confirm that its style, alignment and colour come back unchanged.